Choosing a locate-leaks mode (two- or three-channel) throws away the current test without asking whether to save it. Cancelling Save As after answering Yes also lets the action go ahead, so the recording is lost. Users should be asked first and keep their work when they cancel. The UI tests need to handle that prompt too.

Today the mode menu handlers call SetCorrelationMode directly, with no save prompt. PromptAndSave already exists, but when the answer is Yes it calls Save and returns true, even when the Save As dialog for an unsaved test is cancelled. I'll call PromptAndSave in both handlers, and after Save it will return whether m_LeakTest.Name is set, so a cancelled Save As stops the action. The path that swaps in a new test should unhook the audio, recorrelation, pipe-model and auto-filter handlers from the old m_LeakTest before InitialiseFrom, so they are not wired up twice.

On the test side, the mode tests that just clicked a menu item now hit a message box. The save-prompt and message-box helpers live in one test class. I'll move them onto the shared program fixture so every test class can use them. In the mode tests, clicking a mode becomes a step that answers No and waits for m_LeakTest to change. One test should pin down the cancel path: press Yes, close the LeakTestBrowser, and check that the same LeakTest object is still loaded.